Unchecking "show control screen" in the options form has no effect. After pressing OK the control screen stays open, and it is back after a restart. The checkbox should do what it says: when it is cleared and OK is pressed, the control screen closes, and it stays closed after a restart. The options round-trip test should confirm this.

When the options form loads, it sets chkShowControlScreen from Scoreboard.IsControlScreenEnabled(). chkShowControlScreen_CheckStateChanged is empty, though, and ApplyNonSavedOptions has no body. So whatever the user picks is dropped when OK is pressed. The control screen belongs to the profile, not to the saved options, so I won't add it to ScoreboardOptions. NonSavedOptions is the existing route for settings that are not saved, so I'll give it a ShowControlScreen flag. BuildNonSavedOptions fills the flag from IsControlScreenEnabled(). The form loads the checkbox from that flag and writes it back on CheckStateChanged, skipping while m_Loading. ApplyNonSavedOptions does nothing when the flag matches the current state. Otherwise it enables the control screen group through a new base helper, EnableProfileScreenTypeGroup, which saves the profile and opens the screen. For the off case it calls ControlScreenAvailableDisable(). The form already asks for the licence when the box is checked by click, so the apply step takes a checked flag as given.

In the existing options test, I'll raise OnClick on the checkbox, press OK, and assert Control is null. I'll assert that again after Restart() to show the profile kept the change. The options form is already open there, so I'll also cover Print Keys. With no printer, it probably writes document.png to My Documents. I'll answer its message box with OK, check that the image size equals Options.ClientSize, and delete the file.